The by-face openings test in FrameBeamsTests drives the whole command through FrameOpeningsByFace, but it never checks which dialog the command shows. The title check currently lives in a form-level test that is being cut back. The end-to-end test should confirm that the command opens the "Frame Openings by Face" dialog, so that title coverage is not lost.

Today OpeningsByFaceFramesEachPickedFaceAndOffersTheTypeUsedLast runs FrameOpeningsByFace through FramingModel.Run with a callback. That callback picks the second beam type in ComboBoxBeamType and clicks ButtonOK. The test then asserts only the result and the beams that get placed. The check that FormFrameTwoBeams built with twoBeamsConfig:=False titles itself "Frame Openings by Face" sits in the BeamFormTests form test. That test is losing its by-face half, so the title would go unchecked. Checking the title inside the command test is also better, because it covers the form the command really builds, not one built by hand.

My plan is to capture f.Text in the callback into a local initialised to Nothing. I will assert on it after the run, not inside the lambda. An assert thrown inside the lambda might be swallowed by the dialog loop. If the callback never runs, title stays Nothing and the assert fails clearly. I will leave the beam assertions as they are.